The Tableau Server connector signs in at the start of every sync but never signs out. Each run leaves an open server session behind, both after success and after a failure partway through. The run should end its session every time, and a failure to end it should not fail an otherwise good sync.

Right now the run method awaits SignIn, then GetWorkbooksForSite, GetViewsForWorkbooks and SyncItems, and returns itemCount. Nothing releases the token in LoginToken, so every sync leaves a live session on the server. When any step throws, the session is leaked just the same. I'll add a sign-out that posts to the REST API's auth/signout endpoint with the X-Tableau-Auth header. I'll wrap the three steps after sign-in in try/finally so it runs on both paths. SignIn stays outside the try, because if it fails there is no token to release.

The sign-out itself must not throw. Otherwise it could mask the real exception from the finally block, or turn a successful sync into a failure. So I'll swallow its exceptions and dispose the response without reading it. A test should check that sign-out is requested after a success, after a mid-run exception that still propagates, and that a failing sign-out leaves the returned item count intact.